On machines whose regional settings use a comma as the decimal separator, talking to the USB power supply goes wrong. Voltage replies from the device are misread, often as 0.0, and the over-voltage setpoint goes out with a comma that the instrument does not accept. Number exchange with the device should behave the same whatever the host locale is.

Today the voltage read path parses the received buffer with a bare double.TryParse, and the over-voltage write builds "SYST:OLVOLT " plus vDbl.ToString(). Both use the current thread culture. The existing comment even admits that the separator may be a comma. The instrument speaks a fixed, period-based text protocol, so under a culture like de-DE a reply such as "12.5" is either rejected, giving 0.0 and a zero UInt64Field, or read with the period as a group separator. The setpoint is also sent with a comma.

I'll pass CultureInfo.InvariantCulture explicitly in both places rather than changing the thread culture. A thread-level change would leak into unrelated code and would not hold if the call runs on some other thread. For parsing I'll give NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles double.TryParse already uses, so the only thing that changes is the culture. A reply that can't be parsed still yields 0.0. The comment at the send site needs updating. A test should run under a comma-decimal culture and check that a period-formatted reply round-trips to the right bits and that the sent command string uses a period.